The main window's view model does not build cleanly. Its port-watch, reboot and reconnect code still refer to a serial-port role, a reboot target and a session teardown method by names that the rest of the project no longer uses. It should compile again and keep behaving as before: pick FC MAVLink ports, reboot the flight controller, and tear down failed reconnect attempts.

The view model is split across several partial files, and they no longer agree on names. The dispose path and the connect and disconnect paths call `TearDownSessionAsync`, but the reconnect loop's failure handler still calls `TeardownAsync`. Port watching filters endpoints by `SerialPortRole.Drone`, and the reboot command passes `FcRebootTarget.AutopilotReset`. The enums probably name these `FcMavlink` and `Application` now, the same way `LinkHealthState.Full` became `Good`. I still need to check both enum definitions to be sure those are the real members and that the meaning is the same: the FC's MAVLink serial role, and a plain application reboot rather than a bootloader one.

I will only rename the references. I won't add aliases or a second teardown wrapper, because one teardown method keeps every exit path identical. The reconnect catch must still swallow non-cancellation teardown errors and still record `_reconnectAttempt`. A test should check that a failed reconnect attempt tears the session down, and that port selection still prefers the FC MAVLink endpoints.